The message-type enum in MLDockLib has two members for errors, Error and an uppercase alias ERROR that equals it. This duplication confuses callers and breaks the library's naming style. The enum should expose a single error member. Callers such as the IP and subnet-mask validation in MediaServerCenter must keep showing error dialogs.

The MsgType enum inside MessageForm currently defines Error and then ERROR = Error. Because the alias shares Error's value, the two are interchangeable. In the network settings handler, when ValidationFunc.ValidateIP rejects the value in tbox_mdIP or tbox_mdMASK, I call MessageForm.Show with MsgType.ERROR, then refocus the field, re-enable btn_apply and return. I want to drop the alias rather than keep it as a marked-obsolete shim. It exists only as a second spelling, and keeping it means new code will keep choosing between two names. Removing it means every use of ERROR stops compiling, so I switch both calls here to MsgType.Error. Behaviour does not change, because the underlying value is the same.

Other callers across the solution probably use ERROR too. I still need to search for them and update each one, or the build fails. I am leaving the dialog text exactly as it is. A test, or a manual check, should confirm two things. Entering an invalid IP or mask still shows the error-style dialog. Apply is re-enabled afterwards.